On sales receipt labels, a text field that gets wrapped across several lines also has its whole value printed again as one single line, so the label shows duplicated text. A wrapped field should print only its wrapped lines.

Right now the field rendering has a chain that handles the wordwrap case and then `isWrapText`. Straight after it, a separate `if` tests `Convert.ToInt32(objtemplatedetails.orientation) > 0 && result != null`. Its `else` is the plain single-line path. That second `if` is not part of the chain, so a field already drawn as wrapped lines is drawn a second time, either through the orientation path or as one flat line. That is the duplicate. The fix is to make the orientation test an `else if`, so exactly one layout runs per field.

Chaining it has a cost. A bare `else if (isWrapText)` would now swallow every field with that flag, and they would lose the orientation and single-line paths. So I narrow that branch to `isWrapText && enablebit` with a non-null `result` that really contains "\n". Flagged text without line breaks then falls through to the orientation or single-line path.

One side effect: `Convert.ToInt32` on a non-integer orientation now runs only when the earlier branches are skipped. It still goes to the method-level catch.

A test should print a sales receipt with a long description that gets wrapped. It should check that the PDF text holds only the wrapped lines ("Long steel bolt", "with hex head") and not the full sentence a second time.